In the request (talep) form, moving the grid's cursor onto the blank row at the bottom, the one the grid offers for entering a new line, makes the form fail. The cell-change handler tries to read a data row that does not exist for that position. Instead, landing on that empty row should leave the editor in its "Ekle" (add) state, the same as the code, name, unit and barcode columns do. Users often click or tab past the last line, so this must not crash. Editing existing lines should keep working as it does now.

Today dg_CurrentCellChanged exits only when ds_hareket has no rows at all. Otherwise it takes the column style for dg.CurrentCell.ColumnNumber and reads ds_hareket.Tables(0).Rows(dg.CurrentRowIndex) for that column's MappingName before the Select Case decides what the editor shows. The DataGrid shows an extra empty row after the last data row, at index Rows.Count. When the current cell lands there, the row lookup goes one past the end and throws. So the bug is the unconditional value read, and the guard only covers the empty-table case.

My fix is to work out an effective column first. If dg.CurrentRowIndex is at or beyond the table's row count, I treat the position as column 0. That column already sends the editor back to "Ekle", according to the handler's own summary. I read the cell value only when the effective column is not 0, and leave it Nothing otherwise, so the add path never touches a row. The Select Case, the column 7/9 branches that fill sec_sKod, and the bSayisal test at the end all need to use this effective column instead of the raw ColumnNumber. Otherwise the blank row could still count as numeric or pick the wrong list. With this in place the early exit for an empty table is no longer needed: an empty table gives index 0 against a count of 0, which maps to column 0. Clicking an empty grid then resets the editor to "Ekle" instead of leaving it stale. The column 0 branch must not rely on deger, and I should confirm that.

The stock list form avoids the blank row by turning off AllowNew on its DefaultView. I could do the same here, but that changes how the request grid is bound and what it allows. Mapping the blank row to the add state inside the handler keeps the fix local to the place that fails.

A test should place the cursor on the blank row in a value column such as 5, and in columns 7 and 9. It should check that nothing throws, that the label reads "Ekle", that btn_degistir is disabled and that bSayisal is false. It should also check that an empty table gives the same result, and that a real row in columns 3 to 6 and 8 still loads its value into txt_sAra.